The loop that derives a response content type from a path's extension uses an opaque index variable named ii1. That makes the extension-length arithmetic hard to follow. Readers should see at a glance that it holds the last character position, with no change in behavior.

The code builds a char array the same length as path and stores its final index in ii1. It scans backwards from that index looking for a '.'. When it finds one, it computes extensionLength as ii1 minus the dot's position. Only if that length is positive does it look up a MIME type through GenericWebServiceMimeTypes.GetMimeType, so a path ending in a dot keeps text/html. The logic is not fine, since filenameChars is never filled from path. The problem is the name: ii1 sits right next to the loop counter ii and says nothing about what it holds, so the subtraction is easy to misread.

I'm renaming it to lastIndex at its declaration, at the loop start and in the extensionLength computation. I'm choosing a descriptive name rather than inlining filenameChars.Length - 1 twice, because the value is used in two places and one named local reads better than repeated arithmetic. This fits the wider cleanup of num, num1 and flag style locals. The comparisons and bounds stay exactly as they are, so existing tests for css extensions, dotless paths and trailing dots should pass unchanged.